Several word-menu tools in BibleCrawler break or give wrong data. For a Hebrew or Greek lemma, the Morphology Inspector and the ParallelMT and ParallelLXX searches do not work, because the lexicon that should supply glosses is never found. The verse selection query that joins a search table to the versification table can fail, or sort unpredictably, on its ORDER BY. Rows copied into the selected sub-table get the wrong Vulgate verse code. All of these should work end to end so that users see correct counts, glosses and verse links.

The verse query selects from the search table with a LEFT JOIN to versification aliased v, then appends " ORDER BY Versecode". The select list already qualifies every column with v., but the ORDER BY does not. If the search table also has a Versecode column, the name is ambiguous. I will qualify it as v.Versecode so it matches the select list and sorts by versification order whatever the joined table holds.

When the grid rows are copied into SelectedSubTable, cells 4 to 6 map to Versecode, VersecodeORG and VersecodeLXX, but VersecodeVul reads Cells[3]. By the column order of the query, that cell is VerseIDVul, so the Vulgate code gets a numeric ID. The correct cell is 7, the last selected column. That is a plain off-by-four error, with no design question.

For HebLemma and GrkLemma, the code finds the default MT or GNT row in DbCodes and reads a "lexicon" column to get the code of the linked lexicon. That column name is probably wrong for DbCodes. The column that holds the link is "lexiconlink", so I will read that in both branches. The DBNull guard and the empty-string check stay as they are, so a text with no linked lexicon is still skipped. Elsewhere the reference parser now defaults to "0" for numeric parts, which keeps SQL built from an unknown reference valid. Tests should drive the real menus. The Morphology Inspector on אלהים in Gen 1:1 and λόγος in John 1:1 should show parse codes, glosses and counts. The ParallelMT and ParallelLXX searches should show the cross-translation table with glosses and verse links, which covers the lexicon lookup and the sort order.